Quests 557 and 558 never complete after the Sollevia bonus game. They are supposed to be awarded when the player spins more than one or more than two wheels in a bonus round. Players who reach those milestones should get quest credit when the bonus ends.

In the bonus wrap-up coroutine, after the short wait, the code clears BonusInfo, sets nWheelIndex to 0 and turns off isBgmOn. Only further down does it compare nWheelIndex against 1 and 2 to decide on quests 557 and 558. By that point nWheelIndex is always 0, so neither CheckCompleteQuest call can run. The fix is to record how many wheels were spun before the reset, as nWheelIndex + 1 because the index is zero-based, and test that saved value instead. I could move the quest checks above the reset, but the cleanup and repositioning in between probably should stay in order, and a local snapshot changes only the thresholds. I'm assuming nWheelIndex holds the last wheel reached at that point. That still needs checking.

A test should pin that a round reaching the second wheel fires 557 only, a round reaching the third fires both, and a single-wheel round fires neither.